Execution history times are ambiguous. The "Started On" line in each history entry, and the {hh} placeholder in the history file path template, both use a 12-hour clock with no AM/PM marker. A script run at 09:00 and one run at 21:00 therefore look the same, and their files can even share a name. Both should use the 24-hour clock so that morning and evening runs can be told apart.

The summary text formats StartTime with "dd.MM.yyyy hh:mm:ss". The path builder replaces {hh} with now.ToString("hh"). In .NET, "hh" is the 12-hour hour, and neither format adds "tt", so the afternoon is lost. The existing comment even admits this. One fix is to append an AM/PM marker. I'd rather switch both to "HH". That keeps the fixed-width numeric layout, avoids culture-dependent AM/PM strings in file names, and leaves the {hh} placeholder name unchanged, so existing user templates keep working but now yield 00–23. The neighbouring {mi}/mm and {ss} replacements are already correct and stay as they are.

A test should pin both places. For the text, a StartTime of today plus 13.9 hours should render as " 13:54:00", where the old code gave 01:54:00. For the path, setting ExecutionHistoryPath to a template with "{hh}" should produce a file named with DateTime.Now's "HH" value. That part of the test could be flaky if it runs right across an hour boundary, which is probably acceptable. I'll also update the comment to describe the 24-hour behaviour.